The road band builder has misleading local variable names. The model-to-earth transform is called `e2m`, and its inverse, which maps earth coordinates into the model, is called `m2e`. The road width returned by `ZRoadWidths.ForSegment` is stored as `halfWidthMeters`, even though the code halves it afterwards. Rename these so readers don't misjudge the direction or the width. Behaviour must stay the same.

Right now `GetModelToEarthTransform` goes into a variable named `e2m`. Its inverse comes out as `m2e`, and that inverse is what turns each (geoLon, geoLat) point into a model-space drape point. The comment above that line says this correctly, but the names say the opposite. The width has the same kind of problem. `ZRoadWidths.ForSegment(seg)` is assigned to `halfWidthMeters`, and the next line multiplies it by `inModelUnits` and divides by 2.0. Taken at face value the name suggests the half-width gets halved a second time. Someone "fixing" that could easily double every road band.

I'm only renaming. The transforms become `modelToEarth` and `earthToModel`, and the width becomes `widthMeters`. I'm keeping the /2.0. That it is correct depends on `ForSegment` returning the full width, which the existing arithmetic suggests but I should still check in its implementation. Each of these names appears only inside this method, so nothing else in the project needs to change. No behaviour changes, so there's no new test to write. Any existing test of band width or drape placement should pass exactly as before.